The process inquiry screen still asks the data layer for its recordsets using the old dynaset constant. That includes the lookups for movements, the current phase, costs, agenda entries and the cost-type description. The shared recordset routine now expects its own recordset-type values, and other screens are being moved to them. Leaving this screen on the legacy constant risks opening the wrong kind of recordset, or not building at all. The screen only reads data, so it should open read-only snapshots in the routine's own terms, the same way the other screens now do.

Every query on this inquiry form goes through supCreateRecordset, and all five pass vbOpenDynaset as the recordset type. The five are the Andamento list ordered by nrSequencia, the joined phase lookup for the selected sequence, the Custas rows, the Agenda rows ordered by dtCompromisso, and the dsTipoCustas description. The description lookup passes no recordset argument, reads the result from glbSnapShot and closes it right after. The other four fill snpAndamento, snpFase, snpCustas and snpAgenda.

The routine's type parameter belongs to LannoLia, which defines a TipoRecordset enumeration with members such as RECORDSET_SNAPSHOT and RECORDSET_EXECUTE. The program's own module already calls it with LannoLia.TipoRecordset.RECORDSET_SNAPSHOT. vbOpenDynaset is a legacy DAO constant with no defined place in that enumeration. Passed in, it probably lands on whatever member shares its numeric value, or it is rejected under strict typing. Either way the form is not saying what it means. The customization and area-chart forms are getting the same treatment, replacing RSSNAPSHOT and TipoRecordset.Snapshot.

Snapshot is the right kind here rather than a dynaset equivalent, because this is a consultation screen. It lists and displays rows and never edits them through these recordsets. A read-only snapshot states that intent and probably costs less for the data layer. I use the fully qualified LannoLia.TipoRecordset.RECORDSET_SNAPSHOT, as the customization form and the program module do, so it does not depend on which namespaces the form imports. The area-chart form's unqualified spelling works only where the import exists. I leave the surrounding handling as it is: the L0 error handler, the Err.Raise(32000) on the Andamento query, and the mouse-pointer resets before Exit Sub. This is a change of argument only.

Before switching, I still need to check that nothing on this form calls Edit, AddNew or Update on snpAndamento, snpFase, snpCustas or snpAgenda, or expects them to show changes made elsewhere while open. A snapshot would break either use. The glbSnapShot path needs a look too, to confirm that the routine fills that global for a snapshot request as it did for the dynaset one. Otherwise funProcuradsTipoCustas would read an empty or stale recordset.

A test should open the form on a process that has movements, costs and agenda entries. It should confirm that each list loads in its stated order, that choosing a sequence shows its phase, and that the cost total and cost-type descriptions come out as before. It should also pin down the failure paths. A query that cannot be opened must still reach L0 for the movements, and must restore the normal pointer and exit for the phase, cost and agenda queries. A process with no rows must leave the lists empty without errors.